The 2001/146 CDK message class reads and writes only its header, so the client never learns whether the CDK feature is open. The player model needs that open/closed flag from the push to update the player's CDK state and notify the UI.

Right now C2001_GC_CDK's Read consumes only ptCode and ptLen, and Write emits only 2001 and 146. Any payload the server sends after the header is never read. The player model wants to set GlobalData.PlayerVo.CDK from this push and broadcast PlayerEvent.UPDATE_CDK, so the class needs a real field. The payload is a single byte flag. I'm adding a public Byte property, isOpen, read with rnp.ReadByte() after the header and written back after the header in Write, so the two methods stay symmetric. The handler treats it as open only when the value equals 1.

The sibling messages C2001_GC_PLAYER_UPDATE_ICON and C2026_GC_CDKEY get the same treatment with their own field types. A Byte rather than a bool keeps the wire width explicit. The byte size should be confirmed against the server's definition. A round-trip test should pin down that Write then Read preserves isOpen, that values 0 and 1 map to closed and open, and that exactly one byte follows the header.